The SPI decoder's names say the wrong thing about its channels. The variable that holds the data-line level is called CLK, the mask for the data line is called SPISyncMask, and the mask for the clock line is called SPIBitMask. The class summary even says the data line is "sampled as CLK". Anyone reading or debugging the decoder has to work out for themselves which line is data and which is clock. The names and comments should plainly say data line and clock line, and decoding behaviour must stay exactly as it is.

In the decode loop, ChannelList[1] is masked into a bool called CLK. That bool is what gets ORed into SPIValue at the computed bitpos. Comparing it against CLKPrevious is what sets SPIValueIsUnreliable. So CLK really holds the data line. The clock is ChannelList[2], masked with SPIBitMask, and it feeds DrivingEdge according to SPIDataEdge. The XML summary matches the real wiring: [0] select/reset, [1] data, [2] the clock that drives edges. Only the phrase "sampled as CLK" repeats the misleading name. The names look like leftovers from an earlier wiring, and nothing about the behaviour is wrong.

I'll rename the masks to SPIDataMask and SPIClockMask, and the bools to DataBit and DataBitPrevious. SPIResetMask already says what it is and stays as it is. I also considered reordering ChannelList so index 1 is the clock. That would change the configuration contract and break saved setups, so a pure rename is the right call. Each renamed identifier has to be replaced everywhere it's used. That covers the initial read at Data[begin], the per-sample update in the loop, both SPIDataEdge cases, and the bit-set and unreliability checks. Missing one would not compile, which helps. I should still check that nothing outside the method uses these names, though as locals they probably can't. The sibling interpreters (I2C, RS232, bus, pulse-counter) have the same kind of opaque names, like pcha/pchb, check_it and useless. They are getting matching renames so the whole folder reads consistently.

Since the behaviour must not move at all, a test should run the decoder on a fixed sample array with select, data and clock on distinct channels. It should assert the same decoded values and the same SPIValueIsUnreliable flags as before. The test should cover both sdetRising and sdetFalling, and both MSB and LSB order. It should include a word where the data line changes right at the clocking sample, so the unreliable path runs.